The second mop-up scenario (a repeat press hides the previous result until its own banner ends, then pays out again) sits in its own test. That test rebuilds a profile, map and first mop-up that the main mop-up test already goes through. The duplication adds runtime and setup to maintain. The main test also never checks that a second run spends ice cream. I want one mop-up test that runs the whole sequence: first mop-up, second mop-up, then a press with no mop-ups left.

Right now the main mop-up test in BattlegroundTests presses costButton once and checks that coin reaches 1090 and that result.aquiredCoin reads "100". It then sets "2001001_MopUpTimes" to 0, presses again, and asserts that coin stays at 1090 and IceCream sits at 15. The separate ASecondMopUpHidesTheLastResultUntilItsBannerEndsAndPaysAgain test repeats the setup: NewProfile, gameLevel 3, IceCream 20, coin 1000, open the map, press stage 2001001, run Door. It does one mop-up and waits for mopUpAnimation to go inactive. Then it presses again, asserts the result panel is hidden, waits for it to reappear and expects coin at 1170. The main test probably uses the same starting values, since its figures match, but I'll confirm before folding the two together.

My plan is to move the second-mop-up steps into the main test, right after the first result checks. First I wait for mopUpAnimation to turn inactive, so the second press isn't swallowed while the first banner is still playing. Then I press, assert result.gameObject is hidden, run until it is active again, and expect coin at 1170. After that I delete the standalone test.

The final "no mop-ups left" block then runs after two paid mop-ups, so its expected numbers change. Coin should stay at 1170. IceCream should be 10, because each run costs 5 from the starting 20. That gives the test a check that the second mop-up really spends ice cream, which the old separate test never asserted. The Assert.Empty(EngineHost.Exceptions) check at the end stays as it is.